The file list's four columns (File Name, Relative Path, Uncompressed Size, Compressed Size) are built from generically named designer fields. Meanwhile the form also declares descriptively named column header fields that are never created or added to the list, and two of them are capitalised differently from every other field. Anyone reading or extending the form can easily reach for a descriptive field that is always null. The form should have one column header field per visible column, named for what it holds and in the same casing as the other fields. What the user sees must stay exactly the same.

Right now the form's field list declares fileNameColumnHeader, filePathColumnHeader, UncompressedSizeColumnHeader and CompressedSizeColumnHeader, and then separately columnHeader1 through columnHeader4. Only the numbered ones are constructed in InitializeComponent, passed to fileListView.Columns.AddRange, and given their Name, Text and Width. The descriptive fields are never assigned, so they hold null for the form's whole lifetime. Two of them are also in PascalCase, while every other control field, such as showCompressedCheckBox and replaceFileDialog, is camelCase.

The cause is most likely that the columns were recreated in the designer at some point. The designer produced fresh default names, and the old descriptive declarations were left behind. The visible result is correct, with four columns titled "File Name", "Relative Path", "Uncompressed Size" and "Compressed Size" at widths 83, 96, 112 and 114. The trap is in code. Anything that touches fileNameColumnHeader would get a NullReferenceException, and the objects that actually work are only reachable through names that say nothing about their purpose.

I could delete the stale descriptive fields and keep columnHeader1–4. That would remove the null trap, but it keeps meaningless names in a form where everything else is named by role. So I am going the other way. I keep the descriptive names, normalise the two size headers to uncompressedSizeColumnHeader and compressedSizeColumnHeader, and drop the numbered fields completely. Each of the four is constructed where the numbered ones were, added to AddRange in the same order, and given the same Text and Width. I also change each Name property string to match its new field name. That way the designer's serialised name and the field agree, and the designer will not invent a new name or complain on the next load. I also update the designer's section comments, because it regenerates them from the names anyway.

Column order matters because list items are presumably filled by subitem index, not by header reference. The AddRange order has to stay file name, relative path, uncompressed size, compressed size. The header style stays Nonclickable, and FullRowSelect and the Details view are untouched. I also need to confirm that nothing in the form's code-behind or elsewhere refers to columnHeader1–4 or to the PascalCase names. If anything does, it stops compiling once those fields are gone, so a project-wide search is needed before I finish. A resource file tied to the form might also carry entries keyed by the old names. That is worth a look, though for column headers without localisation it is probably empty.

Nothing else should need to change. This is purely a rename and a cleanup inside the designer-generated part of the form. Behaviour at runtime depends on the ColumnHeader objects and their properties, not on the field names. The one real behavioural difference is that the descriptive fields now refer to live objects instead of null.

To verify, the project should build with no references left to the removed names. The form should then open in the designer without regenerating or renaming anything. At runtime the list should show the same four titles, widths and order, and populating it after opening a .dat file should put each value under the same column as before. If there is any test harness around the form, the useful check is that each of the four named header fields is non-null and appears in fileListView.Columns at indexes 0 through 3 in that order.